Sprites submitted through the 2D renderer never reach the screen. The batch does not count what it holds, nothing sends the collected vertices to the GPU when a scene ends, and a full batch can take one more quad than it has room for. Drawn sprites should appear, and an empty scene should cost no draw call.

Right now `DrawSprite` appends four vertices to `quadVertices` and bumps `Statistics.QuadCount`, but it never increases `quadIndexCount`. So `renderApi.DrawIndexed` always gets a count of zero, and the overflow check never fires. That check is also off by one: `quadIndexCount > MaxIndices` lets a batch that is exactly full take another quad. The fix is to add 6 indices per quad and flush on `>=`, which should be correct as long as `MaxIndices` is a multiple of 6.

Nothing copies the vertices into `quadVertexBuffer` either. I'll add an `EndScene` that converts the list with `ToFloatArray`, sets it on the buffer through a fixed pointer, and then calls `Flush`. It returns early when `quadIndexCount` is zero, so an empty scene makes no draw call and leaves `DrawCalls` unchanged. `Flush` should bind `quadVertexArray` itself instead of relying on whatever is currently bound.

`FlushAndReset` still needs a look. If it calls `Flush` without uploading first, the mid-scene flush would draw stale data, so it should probably share the upload step with `EndScene`.

Tests should check that one sprite gives a count of 6 and one draw call, that an empty scene gives zero draw calls, and that a batch flushes exactly when it reaches `MaxIndices`.